The ciphertext length checks in AesEncryptionCore hard-code 48 and 32 as the minimum sizes, and the error message repeats the 48. If the HMAC or IV size changes, these checks and messages will quietly go out of step with the real layout. Make the minimums and the reported byte count come from the class's HMAC and IV sizes.

Both decryption paths that expect the [HMAC(32B)][IV(16B)][Cipher] layout reject input shorter than the literal 48. They also interpolate the same 48 into the "密文长度不足，至少需要 … 字节" message. The legacy path, which has no IV, checks against the literal 32 + 1. The comments explain that these numbers are HMAC + IV, but nothing ties them to the sizes the slicing code actually uses. I'm relying on the class defining HmacSize and IvSize, and I should confirm that they are 32 and 16 so behaviour stays identical. I'll express each bound as HmacSize + IvSize, or HmacSize + 1 for the legacy case. The message interpolates the same expression, so the check and the text the user sees always agree.

I'm not introducing a separate "minimum length" constant. The sum is simple, and keeping it inline mirrors the layout description next to it. The legacy message has no number in it, so it stays as is. The existing comments still describe the concrete sizes, and that is fine as long as the constants hold those values. Tests should confirm that 47 bytes throws ArgumentException with the stated minimum of 48 in both modern paths. They should confirm that 48 bytes passes the length check. For the legacy path, 32 bytes should throw and 33 should pass the length gate.